The shared parsing and formatting helper is hard to use because its member names are unclear. A field called cultureInfo_0 tells a reader nothing. Names like SplitAll, SplitAtMost, SplitWithEmptyOption, FormatRoundTrip and ParseRoundTrip are clumsy or describe the method inconsistently. Every serializer and scraper across the codebase calls into this helper. I want these members renamed to short names that say what they do, and every caller updated to match. Behaviour must not change: serialized text has to be exactly the same, and parsing has to give exactly the same results.

The forecast class leans on DrawHelper in two ways. Serialize writes the two issue times through FormatRoundTrip. Deserialize splits its input with SplitAll on "₫", splits each key/value with SplitAtMost on "=" with a limit of 2, and splits the header and forecast lists with SplitWithEmptyOption on "‼" with the flag true. Separately, many int.Parse and ToString calls pass DrawHelper.cultureInfo_0. These appear in the zone check, the issue-time and expiry regex handling, temperature averaging and the exception messages. The same members are used by SunTimes, MoonPhaseSchedule and WeatherWarning.

The need is readability, not a bug. cultureInfo_0 is an unclear name with no meaning, so I'll call it Culture. The split helpers get names that say how they differ. Split splits on every separator. SplitLimited caps the number of pieces. SplitByOption takes the boolean option flag. The date pair becomes FormatDateTime and ParseDateTime. These describe what the helpers do on the outside and say nothing about which format is used inside.

I rename rather than add wrappers or keep the old names as aliases. Aliases would leave two spellings of every call for no gain. Since DrawHelper is internal to the project, nothing outside it depends on the old names. I also don't switch callers to string.Split or CultureInfo.InvariantCulture directly. The helper centralises the culture choice and the splitting options, and inlining them at each site would spread that decision across every file. A pure rename keeps each call site the same shape.

The edge cases are all about keeping behaviour identical. Deserialize accepts exactly 7 or 9 parts, and that count still depends on how the new Split treats empty pieces and a trailing separator. SplitLimited must still return at most two pieces, so a rawText containing "=" survives intact as pair[1]. SplitByOption with true must keep the same empty-entry handling for the "‼" lists. Serialize trims a trailing '‼' before adding the extra fields, which only works if the split matches. FormatDateTime and ParseDateTime must still round-trip, including Kind, because issueTimeUtc and issueTimeLocal are stored with different kinds and ExpireTime is compared against UTC now. Data already saved by the old code must still load.

Besides this file, I have to update every other caller in the same pass: SunTimes, MoonPhaseSchedule, WeatherWarning and any other file that still uses the old names. The build will catch anything I miss, because removed names become compile errors rather than silent fallbacks. I should also search comments and any reflection- or string-based references for the old names, though I expect there are none.

A test should serialize a ZoneForecast with headers, forecasts, rawText containing "=" and both issue times, then deserialize it and check that every field comes back equal. The check should include DateTime.Kind and that the 7-field form still parses with default issue times. It should also feed in a string saved in the old format and confirm it loads. A culture-sensitivity test should run the int.Parse paths under a non-English thread culture to confirm Culture is still used.